When an offer's subject contains characters such as &, #, =, + or spaces, the redirect to ModifyOffers.aspx produces a broken query string. The name arrives truncated or wrong, and other parameters can be misread. The subject should arrive on the ModifyOffers page exactly as it was.

After downloading the inventory, the handler builds a redirect to ModifyOffers.aspx by concatenating idChannel, name, ninventoryid, pricerange and amount into the query string. file.Subject is free text from the offer. An ampersand in it starts a new parameter. A hash cuts off everything after it. A plus turns into a space when it is read back. Non-ASCII text may not survive intact. The other values are an id, an offer id and numeric ToString output, so the subject is the field that needs fixing here.

I'll wrap file.Subject in HttpUtility.UrlEncode. I'm not encoding the whole URL, because that would also escape the separators. On the receiving side, Request.QueryString decodes automatically, so ModifyOffers probably needs no change, but I should confirm it doesn't decode the value a second time. A test should redirect with a subject like "A&B #1 +x" and check that the name read on ModifyOffers matches that subject exactly.